On this form, checking a single field wipes every error mark on the screen, not just that field's own. Red boxes and the error state from earlier checks of other fields disappear even though those fields are still wrong. A single-field check should leave the other marks alone. Also, pressing the help or lookup key on a control whose parent has no Tag crashes the form.

Right now the validation routine always calls ResetAllErrProMsgs and sets mblnErrFlag to false before looking at strCheckName. So a per-field check, such as "cboOhPayDateMonCola", clears marks that belong to other fields. It also drops the flag that says the form still has errors. The comment there says this is done on purpose to avoid stale red boxes. But the real effect is that genuine errors vanish as the user moves from field to field. I'll do the global reset and clear the flag only when strCheckName is "ALL". Each field branch probably already clears its own error provider before it re-checks. I should confirm that in every branch, or a fixed field will keep its old mark. I'll also rewrite the comment so it describes the new behaviour.

The second problem is in both places that work out strFileName from the active control. When the control has no name, the code falls back to this.ActiveControl.Parent.Tag.ToString(). That throws if the parent's Tag is null. System.Convert.ToString turns null into an empty string, and the next line already uses it, so the comparison should use it too. Tests should cover three things. First, an error on field A stays marked after a valid single-field check of field B. Second, a full "ALL" check still clears everything. Third, the key handler no longer throws on an unnamed control whose parent has no Tag.